On the SIAF page, the office picker resets to the stored office, or to the first office, each time the page reappears. So coming back from the barcode scanner discards the office the user just picked. The user's current choice should be kept across returns.

Right now OnAppearing reads "storeFondoAux" from Preferences on every appearance. If it is non-empty, it selects the item whose idFondoMixto matches. Otherwise it forces fondoAux.SelectedIndex to 0. OnAppearing also fires when the page comes back into view after the scanner page closes, so a fund the user picked before scanning gets overwritten by the stored one or by the first item. That probably makes the following lookup run against the wrong office.

The default selection should only apply when nothing is selected yet, so I'm guarding both branches with fondoAux.SelectedIndex == -1. I considered moving the initialisation into the constructor, but the stored value can change between visits, and the guard keeps the existing matching logic as it is. If the stored id matches nothing, the selection still stays as it was. A test should pick a non-default fund, return to the page, and check that the fund is still selected.